The payment code is harder to read than it should be. The helper used for the "InSystem" display location is named after Internet Explorer, but it only hands the URI to the system launcher, which opens whatever browser the user has set. Fire-and-forget dispatcher and launcher calls keep their results in throwaway locals named `_ignore`. Nearby code also has misspelled or vague local names. I want these names to say what the code does, with no change in behaviour for store navigation, asset-change notifications or the asset refresh operation.

Today `OpenStore` dispatches to the UI thread and does not await that dispatch. For `DisplayLocation.InSystem`, it calls `OpenStoreInIE`, and the same helper is the fallback when `Window.Current` is null. The helper only calls `Launcher.LaunchUriAsync(uri)` inside a try/catch and does not await the result. Nothing in it is tied to Internet Explorer, so the name misleads anyone reading the navigation switch. I'll rename it `OpenStoreInBrowser`. It is private and static, so the two call sites in this class are the only ones to update. I'll still search the project to be sure no reflection or string refers to the old name.

Several unawaited calls keep their `IAsyncAction` or `IAsyncOperation` in a local named `_ignore`. That covers the asset-change dispatch, the store dispatch and the launch. C# discards (`_ =`) state the intent directly and add no unused locals. I'll keep the existing comments that say these calls are not awaited, because that is the point a reader needs. Discards need C# 7, which I still need to check in the project's language version setting.

In the asset-change path, `newAssets.AsEnumerable()` only upcasts and does not copy, so the lambda can capture `newAssets` and pass it to `AssetsChangedEventArgs2`. The handler gets the same object as before. One thing still needs a look: whether that constructor takes the concrete type of `newAssets` or only an `IEnumerable`. The count check `newAssets.Count > 0` stays as it is. In the refresh method, the `fetch` temporary goes away and I return `Task.Run<bool>(...).AsAsyncOperation<bool>()` directly. The lambda is unchanged: it returns true when the service completes with at least one asset and false otherwise. The comment about the cache possibly filtering everything out still holds. The related UI files get the same kind of cleanup: `assetServece` becomes `assetService`, `otherpymnu` becomes `otherPaymentNum`, and `s` becomes `text` in `ToString`, with their logic untouched.

Since none of this should change behaviour, tests should pin the current behaviour. `AssetsChanged` should fire on the UI thread with exactly the distinct assets the cache returns, and it should not fire when that set is empty. An `InSystem` command, and the path where `Window.Current` is null, should still hand the URI to the system launcher. The refresh operation should still report true only for a completed result with a non-empty asset list.